The path-guard test class keeps its own private helper that wipes and recreates a scratch folder, while the shared test utilities already have one that does the same under the temp folder. I want one shared helper that can use another parent folder, so the guard test stops duplicating that logic.

In the guard test, the private Dir helper builds a folder under LocalApplicationData, deletes it if it exists and then creates it. That is exactly what Exe.TempDir does, except Exe.TempDir always roots the folder in Path.GetTempPath(). The guard test cannot just call TempDir as it stands. PathGuard.CheckDllTarget treats AppData\Local\Temp specially, so a folder under the temp path would probably be refused for being in Temp instead of reaching the "目标目录未登记" check the test wants to hit.

So I give TempDir an optional parent that defaults to null and falls back to the temp path. Existing callers keep their behaviour. Then I delete Dir and pass LocalApp as the parent. The test assertions stay as they are. The test should still show that a .txt target gets the extension refusal and that an unregistered .dll directly under the new folder gets the unregistered-directory refusal.